When sending an e-archive invoice through EArchiveWebService.SendEArchiveInvoice, any failure is swallowed and turned into null. Callers can't tell a rejected or failed send from an empty reply, and they lose the error details. The caller needs to see the actual exception so failures can be handled and reported.

Right now SendEArchiveInvoice wraps the call in a try/catch. Inside it opens an OperationContextScope over the stored context, so the Bearer header is attached, and calls client.SendEArchiveInvoice. On any exception it returns null and discards the exception. The class summary says this is true of every method. For invoice sending that hides exactly the information a caller needs, such as a fault from the service or a transport error. I'm changing only this method and not the others. The other methods are probably relied on for their null-on-error behaviour, and changing all of them would widen the effect to callers.

The fix is to drop the try/catch and keep the using block. The scope is still disposed when an exception propagates. The class summary must now name SendEArchiveInvoice as the exception. The companion code that calls this catches and logs, and should rethrow rather than return null. Any other callers that check for null probably need a look. A test should check that a client failure reaches the caller as an exception and that a successful reply is returned unchanged.